Loading a challenge file in the challenge creator misbehaves in three ways. A saved code line that ends in a backslash crashes the load, so every challenge in the file is lost. When names repeat, the "(n)" suffixing can hand out a name that is already in the list, for example when "Speed Run (1)" appears before two "Speed Run" entries. After a saved challenge is selected and its code shown, the next edit to the code box is not re-checked. Loading should survive such lines, names should stay unique, and edits should always be re-checked. File handles should also be released when loading or saving fails.

Each place that splits a code line into fields (name, author, desc, items, hex, version) treats a backslash as an escape. It appends the backslash plus the next character, indexing codeArray[i][iterCounter2], codeArray[i2][x] or textBox1.Text[iterCounter2] with no bounds check. If the backslash is the last character, that index is one past the end and an exception is thrown. The same pattern appears in the initial load, in the textBox1 parse, in the add-and-reload path and in the delete-and-reload path, so all of them have to be fixed.

I'll keep the existing structure and guard only the read: if the index is in range, append that character; otherwise append nothing, so a trailing backslash turns into a lone backslash. Because the two branches must have the same type, the character becomes a string through ToString. I'm leaving the j++ and counter increments alone. Rewriting this into a shared parser would be cleaner, but that is a much larger change across six near-copies in four places, and what's needed now is that loading stops crashing.

The duplicate-name loops walk y (or k) from 0 up to the current index and, on a match, bump nameCounter and rebuild dataName as name plus " (n)". They don't start the scan over. So a candidate like "Speed Run (1)" is checked only against the entries after the match, and an earlier "Speed Run (1)" is missed. Setting the index to -1 on a collision, so the following increment restarts the scan at 0, fixes this. It terminates because nameCounter only grows and the list is finite. The same reset goes into all three loops.

When a list entry is selected, the code sets IPurposefullyChangedTheTextPleaseDont to true before writing codeArray[i] into textBox1 and then leaves it set. Probably the text-changed handler uses this flag to skip the programmatic write. With the flag still set, the user's next edit would likely be skipped too, so the prompt to validate never shows. I'll clear the flag right after the assignment, since by then the handler has already run for the programmatic change. I should still check whether any other path relies on the flag staying set.

The StreamReader and StreamWriter instances are created inside try blocks and closed by hand at the end. Any exception before that leaves the file open, which can block the next write to the same file. Using declarations tie disposal to scope and need little restructuring. The explicit Close calls can stay, since disposing again after Close is harmless. I need to confirm the project's C# language version accepts using declarations. If it doesn't, I'll use using blocks instead.

The test should write a file containing "Speed Run (1)", then a line "Broken\", then a plain Speed Run, and trigger the add path, which appends the current code. It should then assert four list items and that the appended entry shows "Challenge Name: Speed Run (2)". It should also select index 2 and check it reads plain "Speed Run". Finally it should type into textBox1 and assert that textBox2 asks the user to validate the code, which pins down the flag reset.